SolutionZipper has two problems. A project in a sibling folder whose name merely begins with the solution folder's name (for example "SolLib" next to "Sol") counts as inside the solution, so it is not copied and never reaches the archive. Folder-name case differences can also cause misclassification. And if any file cannot be read while zipping, such as one locked by another process, the command fails with no useful message. It leaves a half-written zip, the temporary external-projects folder and a stale status bar behind. Failures should be reported clearly, leaving nothing behind.

The external-project check tests whether the project's rooted file name contains `solution_path` using a plain, case-sensitive `IndexOf`. A sibling like `...\SolLib\Lib.csproj` contains `...\Sol` as a prefix, so it passes as "inside". Case differences in how paths are recorded can wrongly push a real child outside. I'll search for the solution path with a trailing `Path.DirectorySeparatorChar` and compare with `StringComparison.OrdinalIgnoreCase`. That stops a partial folder name from matching and suits a case-insensitive file system. Normalising both paths would be more thorough, but it is a bigger change than the bug needs.

For zipping, `ZipIt` is called with no protection. Any exception from `ZipDirectory` escapes the command, and the `ZipOutputStream` is never closed. That keeps the zip file open, so it could not be deleted even if I tried. Inside `ZipDirectory`, the per-file `FileStream` is closed only after the entry is built. A failing `Read` would therefore leak the handle. `File.OpenRead` on a locked file throws before any stream exists. So I'll wrap the read in try/finally and take `entry.Size` from `buffer.Length`, because the stream is already closed by then. In `ZipIt`, `Finish` stays inside the try and `Close` moves to a finally, which releases the file handle before cleanup.

At the call site I'll catch the exception and show an "An Error has occurred:" box with the message, saying no zip was created. Then I'll delete `zip_path`, remove the temporary directory, clear the status bar and return. `tmp_dir` is null when there are no external projects, so I need to check that `DeleteDirContents` tolerates null before relying on it there. `File.Delete` is fine if the zip file was never created, since it does not throw for a missing file.

Tests should cover a sibling `SolLib` project being copied into `szExternalProjects` and listed in the map file. They should also check that holding a file in the solution open with `FileShare.None` produces the error box. In that case there should be no zip, no leftover `szExternalProjects` folder, and the run should end with the status bar cleared.